When the number of spa steps does not divide 100 evenly, the progress bar never fills completely after all steps are done. For example, with three steps it stops at 99. Each finished step should still advance the bar by roughly an equal share, and the last step should bring it exactly to 100.

Right now OnStepFinished dispatches 100 / m_Categories.Length on processAddSignal each time a new category finishes. That is integer division, so the remainder is dropped on every step. With three categories each step adds 33, and the total ends at 99. The bar looks unfinished, and anything waiting on a full bar probably never fires.

I'd rather not special-case the last step by adding the remainder there. A cleaner approach is to compute the cumulative target for the steps done so far, 100 * done / length using m_FinishedCategories.Count after the add, and subtract the target for one step fewer. The increments then telescope, so they always sum to exactly 100, and each one differs from the others by at most 1. The duplicate-step early return stays ahead of this, so a repeated category neither counts twice nor skews the count. A test should finish every step, including a count such as three that does not divide 100, and check that the increments add up to 100.